Accepting a name in the name-entry dialog closes it twice, because the keyboard-done handler closes it after the check has already done so. Re-entering the input reset also stacks extra counter coroutines. The dialog should close once per accepted name and run a single counter.

Right now the update path that resets InputText sets waitForKeyboard to true and starts ShowCounter every time it runs, without checking whether a counter is already running. So each pass through that branch adds another coroutine. Separately, when keyboard.done is set, the code calls Close() whenever CheckInput() returns true. But the check method, probably CheckInput, already calls Close() and fires _confirmCallback(true) when the text is non-empty. An accepted name therefore closes the dialog twice.

I'll guard the counter start on waitForKeyboard, so it only starts when we are not already waiting. I'll also drop the outer Close(), keeping only the KeyboardDir = true fallback for rejected input. Because waitForKeyboard now gates the counter, it has to be cleared where the name is accepted. Otherwise the next time the dialog opens, the counter would never start. Clearing it on other close or cancel paths still needs a look.

A test should check three things. An accepted name closes the dialog once and invokes the callback once. Repeated resets start only one ShowCounter. Reopening the dialog after an accept starts the counter again.